The routine that rebuilds the panel's labels repeats the teardown logic of the panel's own Clear method inline instead of reusing it. Consolidate so there is one place that empties the panel, disposing old labels and resetting the content height. That way the two paths cannot drift apart.

Clear() already disposes every child of _host, looping until Controls.Count is 0, and then sets ContentHeight to 0. The label-building path, after SuspendLayout, has its own copy of that same dispose loop, with the explanatory comment about freeing window handles, but it does not reset ContentHeight. So the two teardown paths differ slightly and could drift further. I'll have the builder call Clear() and move the comment into Clear so the reason for disposing rather than removing stays documented where the loop lives.

The extra ContentHeight = 0 should be harmless there, because the builder presumably recomputes it from the 2-pixel start plus 20 per line, though I should confirm it accumulates from zero rather than assuming a prior value. Calling Clear while layout is suspended is fine since it only disposes controls and resets ContentHeight. A test should check that after rebuilding, the old labels are disposed, only the new ones remain, and three lines still give ContentHeight 62.